The translator helpers in the SmartCheck stub build their "Cannot translate {0}" exception messages with a redundant `(object)` cast on the `typeof(...)` argument. This is noise across many files and hurts readability. Clean these calls up without changing the messages or the exceptions thrown.

Each translator method wraps its mapping in a try/catch. On failure it throws a `CommunicationTranslatorException` whose message comes from `string.Format("Cannot translate {0}", (object) typeof(X))` and which carries the original exception as the inner one. Here X is `NhFeaturesReadWriteType` or `FeaturesReadType`. `typeof` already yields a `System.Type`, which is a reference type. It binds to the `object` parameter of `string.Format` without boxing, so the cast does nothing. The formatted text still comes from the `Type`'s `ToString`, so the message stays exactly the same.

I am removing the cast rather than moving to interpolation or `nameof`. Either of those could change the text, since `nameof` drops the namespace, and callers or tests may match on it. The same pattern repeats across the V201 and V202 translators (channels, averages, bearings, measuring points and others), so I update them all together. A test should assert that the exception message and its inner exception are unchanged.